Reprinting a waste tracking slip ("Bordereau de suivi des déchets") should give a proper printed document. It should lay out each part of the slip in its own framed section: emitter, destination, waste, trader, carrier and signature. The reprint screens build the slip without a print activity. They must keep compiling and behave exactly as now once the bordereau view model gains this layout work, so that existing reprints are not broken.

In this file, each of the four constructors of ReeditionBordereauRDLC builds its view model with BordereauRDLC.New(fHBordereau, null). Today New takes an FHBordereau and an optional PAActivite_Impression, so the bare null can only mean that parameter. In the bordereau class, the layout work adds ajoutObjetsTKTicket, which draws one TKCadre per part with label/value rows. I also drop the public static PropertyInfo[] field called FHBordereau. It has the same name as the type, which makes references such as nameof(Work.FHBordereau.Emetteur_Siret) awkward to read.

Part of the related work probably brings in another two-argument New whose second parameter is also a reference type. If so, a literal null no longer picks an overload and the compiler reports an ambiguous call. I still need to confirm which overloads end up in the class. I could drop the second argument and rely on the default value, but that could stay ambiguous if the other overload also has a default. Casting null to PAActivite_Impression names the intended overload and keeps the same argument. That makes it the clearest fix. Behaviour here does not change: the activity is still null, and the constructors' own pAActivite_Impression parameter is still not forwarded.

Any other caller that passes a bare null to New needs the same cast, so I have to check them. A test should confirm that the reprint constructors still produce a non-null BordereauRDLC. It should also cover the layout helpers. The choice helper should return an empty string for a null or out-of-range type. The second ticket should shift left by 14.85 only when typeFormatTicket is 2.